The non-parallel test collection called "AutopilotGate" only covers the autopilot ML gate. The new host tests also touch process-wide state, such as the deployed ML models and the host's data folder. They need to run serialized alongside the existing model-dependent tests, under a name that reflects that broader purpose, so that runs do not interfere with each other.

Right now the test project defines a collection "AutopilotGate" with DisableParallelization set to true. TradeSimulatorTests, ModelTests and PaperAutoTraderTests join it because they swap the deployed ML models. The new host tests start a LocalApiServer and post settings, and backtest paths read from SettingsStore.DataRoot, so they share global state too. If they run in parallel with the model tests, one test's models or data folder could leak into another. Rather than add a second non-parallel collection, I'm folding everything into one collection. I'm renaming it "SharedState" so the name fits every member, and adding a doc comment that says why it exists.

The rename is string-based, so every [Collection("AutopilotGate")] attribute has to change. That includes ModelTests and PaperAutoTraderTests, and probably any host test classes that should join. A leftover old name would silently create a separate, parallelizable collection, so I'll search for the string. No behaviour changes beyond scheduling.